On the profile page, the panel that shows the associations the user is enrolled in is built from variables named with "personali" (personaliLabel, personaliButton, personaliLayout). Its button opens the page listing enrolled associations, and the panel shows the associations count, so the name does not describe what the panel is. This makes the layout code harder to follow next to the similar "followed" panel. The wanted outcome is names that say the panel is about enrolled associations, with no change in behaviour or appearance.

Right now the profile page builds two side-by-side panels. One is for followed associations, built from followedLabel and followedButton. The other holds a label, associazioniNumberLabel, associazioniLabel and a button. That button's Clicked handler opens ProfiloAssociazioniIscrittePage with profilo.user, profilo.associazioni and profilo.family when the user has both an Email and a CodiceFiscale. So the second panel is about enrolled ("iscritto") associations, yet its label, button and StackLayout are all named "personali". That reads like personal data, which confuses anyone looking for the enrolled-associations panel. Other views in the project are getting the same kind of clean-up, where names are made to match what a thing shows.

I'll rename the three variables to iscrittoLabel, iscrittoButton and iscrittoLayout. I'll update every use: the Clicked subscription, the Children list of the StackLayout, and the entry that adds the layout to middleLayout with its Constraint.RelativeToParent positioning. I'm keeping the "iscritto" stem so it matches the name of the page the button opens, and I'm not inventing a new naming scheme. These are locals inside the builder method, so nothing outside it refers to them. I should still search the method for any leftover "personali" reference, since one would break the build.

Property values, colours, padding, the Email/CodiceFiscale check and the layout constraints stay exactly as they are. No behaviour test is needed. The checks are that the project compiles, that the page still shows both panels with the second one at half the parent width, and that tapping its button still opens the enrolled-associations page.